The static semaphore that guards one-time database initialization in DatabaseService is misspelled as "_initSemphore". That makes the field harder to search for and read. It should carry the correctly spelled name, with initialization behaving exactly as it does now.

DatabaseService keeps a static SemaphoreSlim, created with an initial and maximum count of one. Init waits on it so that only one caller builds the SQLiteAsyncConnection and its tables. The field name drops an "a", and the typo is easy to carry into new code or to miss when searching for "Semaphore". It is a private static field, so the rename stays inside this class. There are three places to touch: the declaration, the WaitAsync call before the try, and the Release in the finally block.

I am not adding a different lock type or restructuring Init. The existing comment already explains why the single-count semaphore and the fast path work together, and that logic stays as it is. A rename does not change behaviour, so no new test is needed. I should probably still search the project for any other reference to the old spelling, and the build will confirm nothing is left.